When a cross-promo video plays to the end, the progress bar never quite fills and the post-ad screenshot never swaps in, because progress stops just short of 1. Closing a promo should also release the icon and post-ad textures and sprites it created, so they do not leak.

Right now progress is videoPlayer.frame divided by frameCount. The old comment assumes the last frame gives exactly 1, but frame is a zero-based index, so the largest value it reaches is frameCount - 1. That means progress never reaches 1, the fill bar stops short, and the later step that waits for 1 to show the post-ad screenshot never fires. Adding one to the frame index fixes this without touching the later check. It is better than relaxing that comparison to a threshold, which would be an arbitrary cut-off. The comment also needs correcting: with frame + 1, a frameCount of 0 gives infinity rather than NaN. A test should confirm that the final frame yields exactly 1 and the first frame yields 1 / frameCount.

Close only destroys the GameObject. The runtime-built textures and sprites are not GameObjects or components, so they probably stay in memory after each promo. Before destroying the object, I destroy gameIcon.overrideSprite, postAdScreenSprite and the texture behind each one. I guard this on postAdScreenSprite being set, on the assumption that Play creates both pairs together. That assumption, and whether anything else still references these assets, still needs a look.